In the method that looks up a conference's kind name, the local that holds the query result is called `kind`, though it is a list of `SConferenceKind` rows. That reads as a single object and is misleading. It should be renamed to say it is a collection, with no change in behaviour.

The method runs a join of SConferenceKind against SConference, keyed on this conference's `id`, through `IXSQLDataAccess.sharedInstance().getObjects`. It stores the resulting `List<SConferenceKind>` in a local named `kind`. If the count is above zero it returns `kind[0].name`; otherwise it returns "". The singular name suggests one object, so `kind.Count` and `kind[0]` read oddly. I'll rename it to `kinds` so it is clearly the list, and keep the query, the parameter and the empty-result fallback exactly as they are.

Only this local changes. Its two uses in the method are renamed with it, and nothing outside the method refers to it. The same kind of clarity renaming is being done in related files (`row`→`response`, `res`→`result`), so this fits that cleanup. There is no behaviour to test beyond what already exists. A check that an unmatched id still returns "" and a matched one returns the kind's name would confirm that nothing moved.